The interactive host always boots into the game's first scene, closes the privacy notice and runs until the menu. There is no way to start it in another scene, such as the ad library's example loader, so those scenes can't be explored by hand. An optional second command-line argument should name the starting scene.

At present the host's entry point reads only args[0], which sets the persistent data path. It then calls Game.Start, which registers scenes, loads scene 0 and runs for a second. After that it prints the screen, dismisses the PrivacyPolicy with the back key if that object exists, runs until the menu and prints again. To reach another scene, Game.Start has to accept an optional scene name and load by name when one is given. Scenes.Register also needs entries for LoaderSceneExample and MenuSceneExample. With both of those, the example test can load the scene directly instead of building the objects inline.

When a scene is named, the privacy-notice and menu handling should be skipped entirely. A non-first scene probably has no privacy notice and no menu to wait for. Running until the menu there would likely stall or hit its limit. So args[1] goes to Game.Start, and the privacy and menu block runs only when args.Length < 2. The first screen is printed in both cases.

A test should check that the LoaderSceneExample scene brings up LoaderExample and the ad manager's banner. It should also check that the scene moves on to MenuSceneExample.